Every node class in the EtherCAT configuration tree sets up its caption, icon and bound object the same way: four assignments repeated at the top of each constructor. The icon has to be written twice, once for the normal state and once for the selected state, so it is easy for a node to show one picture and switch to another when clicked. I want each node's caption, single icon and displayed object declared in one place per class. The tree should look and behave exactly as it does today, with the same captions, icons, child rows and objects behind each node.

Today `EthercatTreeNode` declares no constructor, so it gets the implicit parameterless one. Each subclass I am touching (`TreeNodeSlaveInitCmd`, `TreeNodeSlaveDC`, `TreeNodeCyclic`, `TreeNodeVariable`, `TreeNodeSlaveMailboxInitCmd`) starts its constructor by setting `Text`, `ImageIndex`, `SelectedImageIndex` to the same number, and `Tag`. Only after that does it add its value rows or child nodes. The numbers differ per class (3, 12, 5, 15, 5), but the pattern is always the same, and nothing stops a future class from setting the two image indices to different values.

I plan to add a protected constructor on the base that takes the text, one image index and the tag, and applies the image index to both properties. Each subclass can then chain to it with `: base(...)`, and its body keeps only the part that is really its own: the `AddValue` rows or the nested `Nodes.Add` loops. I could instead add a protected helper method called at the top of each body. That would leave the setup as an ordinary statement that can be moved, skipped or called twice. Chaining the constructor makes the setup happen first every time, and it reads as a declaration of what the node is. The other view classes in the same wider cleanup follow the same idea of moving the repeated setup into the shared base.

Declaring any constructor on the base removes the implicit parameterless one. Other subclasses in this file probably still rely on it, so I am adding an explicit public parameterless constructor that does nothing. Keeping it public rather than protected avoids breaking any place that builds a plain `EthercatTreeNode` directly. I should still check for such uses. The new constructor is protected because only subclasses need it.

Order of evaluation matters a little. The text expressions such as `"Cmd (" + cmd.Cmd + ")"`, `"InitCmd (" + cmd.IndexInit + ")"` and `v.Name` now run as base-constructor arguments, before the subclass body. They used to run as the first statement of the body, so a null argument now throws slightly earlier than before, and nothing in between depends on the ordering. The virtual `UpdateNodeData` is not called from the new constructor, so there is no virtual call on a half-built object. Each node's children are still added in the body after the base setup, so the child order does not change.

A test should build each converted node from a sample object and check four things: `Text` matches the old caption (including the `Cmd (...)` and `InitCmd (...)` forms), `ImageIndex` and `SelectedImageIndex` are equal and hold that class's number, `Tag` is the same instance that was passed in, and the child rows are the same in count and text as before. It should also check that a node built with the parameterless constructor still works, since the unconverted subclasses depend on it.